On the session attendee page, taps can stop working for the rest of the session. A refused double-tap, or a tap on a handout whose address is missing or does not start with "http", leaves every other tap dead. A handout with no address can also crash the app. On iOS, the download progress labels appear even when a cached file just opens. A handout label can stay disabled after a failed or unreachable download, with no message. The reachability check before a download reads a stale result. The page should stay usable and give accurate feedback in all these cases.

The page guards its tap handlers with the static Singleclick field. A handler that sees it at 0 sets it to 1, then asks the tap lock for permission. Because the field is static, leaving it at 1 blocks every tap handler on every Attendee instance. Each path that goes on to navigate or alert resets it. The branch where the tap lock refuses the tap does not, so one fast double tap is enough to freeze the page. The handout list tap has the same gap: a URL that does not start with "http", or a tapped item that fails the outer check, returns with the field still set. Worse, currentItem.url.ToString() throws when url is null.

I want every exit to reset the field. I will add an else branch that sets Singleclick to 0 to each guarded handler: share contact, the session survey, host, feedback, download intro, the shared tap method, and both levels of the list-tap check. Restructuring the guard into a try/finally is tempting, but the existing handlers deliberately reset at specific points before awaited navigation. A uniform else matches that style with less risk. For the URL I will test for null before StartsWith and drop the pointless ToString.

The download intro flow on iOS makes lbldwml1, lblpercent1 and lblispercent1 visible before it checks for an existing record. That record means the file is opened locally, so the progress labels appear for nothing. I will show them only right after the download row is inserted, where the download really starts.

CheckReachableConnection is async void. Its only output is the static reachablecheck field, so the caller reads whatever value was left by an earlier probe. I will make it return Task and wait for it. Awaiting is the clean fix, but the caller's structure probably makes that awkward. Waiting directly on the UI thread risks a deadlock, because the continuation would try to resume on the blocked synchronization context. Running it with Task.Run(...).Wait() avoids that, at the cost of briefly blocking. Other callers of CheckReachableConnection, if any, still need a look: they will now get a Task they ignore, which compiles but should be checked.

In the iOS handout-label download, entity.IsEnabled is set to false up front. It is only restored when a cached file opens or a download succeeds. I will re-enable it in each other case. On the failure callback after deleteFileRecord, that goes through Device.BeginInvokeOnMainThread because the callback is off the UI thread. It also goes in the catch block and in the no-internet branch. When the server is unreachable there is currently no else at all, so the user sees nothing. I will re-enable the label there and show the same "Server is not reachable due to poor signal strength" alert used elsewhere. Alongside this, the download progress page's YourCode becomes an awaitable Task that catches its own failures, so the Download button without a network no longer takes the app down.

A test should drive the page rather than unit-test methods. It should check that a tap the lock refuses, a non-http handout and a null-URL handout all leave later taps working, and that no app error appears. It should check that the download page offline finishes without crashing. It should also check that on iOS offline the handout label can be tapped again after the notice is answered.